The shipment submit check refers to the serial-state enum as `SNStates`. The enum's name elsewhere is probably `SNState`, so this reference no longer resolves. The check that blocks submits of labels whose serial records are not yet shipped should compile again, and its behaviour should stay the same.

In the shipment submit path, I gather the distinct label numbers from every submitted label. I then join `PackingLabelSn` to `PackingLabelEx` by `PackingLabelId`. Any serial row whose label number is in that list and whose `SNState` is not Shipped ends up in `exlabels`. A non-empty result blocks the submit, and all the offending label numbers are reported together. The predicate compares against `SNStates.Shipped`, but the enum is probably named `SNState`. That makes this one reference wrong and stops the file from building.

The fix is only to use the enum's real name, `SNState.Shipped`, in that comparison. Nothing about the query should move: not the join, not the `snList.Contains` filter, not the not-equal test, and not the eager loading. I still need to search the rest of the project for other `SNStates` references. A test should confirm two things. A label with any serial row not in the shipped state blocks the submit and is listed. Labels whose rows are all shipped pass this check.